The two extraction methods in this class each hold the root folder's access permissions in a local called `localULONG`. They read the permissions before switching the folder to allow-all and single-document mode, and the finally block puts them back. The name says only that the value is an unsigned long. It says nothing about what the value is for. Please rename it so the save-and-restore purpose is clear to the next reader, and keep the comment that explains it in step. Behaviour must not change.

In both methods, `localULONG` is a `uint` loaded from `oRootFolder.GetFolderAccessPermissions()` and later passed to `SetFolderAccessPermissions` in the finally block. In between, the code sets `CscXFolderAccessAllowAll` and single-document mode. In the first method the variable starts at 0 before the try body, and the read happens partway in. A comment explains that if an exception is thrown before that read, 0 is what gets restored. In the second method the read comes before the try, so that case does not arise. The name describes the storage type, not the meaning, and this is why the code needs a comment to explain itself.

I'll rename it to `savedAccessPermissions` in both methods and change the comment so it refers to the new name. I'll leave the comment's content as it is, including the note about 0 being restored early. Moving the read earlier in the first method to match the second is tempting, but that changes exception behaviour, so it is a separate decision and not part of a pure rename. A shared helper that wraps the save and restore would also be heavier than this request.

Both variables are locals, so no callers or other files are affected. I'll check that the old name does not appear anywhere else in the methods or in any other comment. No new tests are needed because behaviour is unchanged. Existing tests should still pass, and any test that checks the permissions are restored after extraction, whether it succeeds or fails, should still hold.